In the hardware count list (金物数量一覧) opened for a plan with columns, the cells in the kankyo window can show nothing: labels that are exactly one line of the font high draw no visible text, at least under Mono. The list needs to show its counts readably, and a test should guard against the cells going blank again.

The count window fills labels such as Label符号1, Label金物1, Label１階1 and Label２階1. They are probably sized to exactly one line of their font, and under Mono a label that tight seems to clip its text away completely, so the cell stays empty even though its Text is set. Checking Text would miss this, because the text is there and only the drawing is wrong. The test therefore has to look at pixels: render each label with DrawToBitmap and look for any pixel with brightness below 0.5. The fix itself is in the layout or drawing of those labels, probably giving them a bit more height or turning off whatever clips them, and that still needs a look in the kankyo code.

For the scenario I reuse CalcTests.Jiku, which gives a plan with columns. I click Button接合金物一覧 and close SetugoKekka so the hardware data exists, then open the list from maincad's menu item. I check the first row of each column, naming the labels that stay blank together with their text so a failure is easy to read. I close the window before asserting, so a failure doesn't leave it open for later tests.